The check for whether a compressed column holds values gives the wrong answer when the column's vocabulary is exact but the column contains no Nothing. In that case the vocabulary's entry 0 is unused, so counting distinct entries is misleading. The check must report correctly for such columns.

Today ColumnHasValues casts the column to CompressedColumn. When IsVocabularyExact is true, it returns whether Vocabulary.Length is greater than 1 and never scans the vector. That shortcut assumes entry 0 is Nothing and actually occurs, so any second entry would be a real value. When a column has no Nothing, entry 0 is reserved but unused. Vocabulary.Length then counts a slot no row refers to, and the length alone no longer tells us whether differing values are present. The shortcut can answer wrongly here.

I'll keep the shortcut only when both IsVocabularyExact and HasNothing hold. In every other case the code falls through to the existing scan of the vector. I prefer this to adjusting the length threshold for the no-Nothing case, because I'm not sure what entry 0 holds there, and a scan is always correct. Tests should cover an exact-vocabulary column without Nothing: one with a single repeated value and one with several values, each compared against the scan result. They should also check that the Nothing case keeps its current answer.